The test comments in the widget tests, and in other test classes such as the tower result tests, start with internal tracking labels like "J18:", "J21 rule" or "J21 rule (GAPS mend 6)". Those labels point to a planning scheme that a reader of the test file cannot look up. They add noise and will go stale. Each comment should just state the behaviour its test checks, in plain words, so the test reads clearly on its own. The tests themselves should stay exactly as they are.

Right now every test in the widget tests begins with a comment that carries a tag before the real description. Examples are "J18:" on the help book and achievement tab tests, "J19:" on the panels test, "J20:" on the align test, and "J21:" on the sprite animation tests. One comment says "J21 rule (GAPS mend 6):". The sentence after the tag already says what the test checks. The tag only tells you where the test came from in some outside plan, and nothing in the code explains it. The tower result tests have the same pattern with "J10", "J10 rule" and "J10 rule (GAPS mend 3)".

I'll strip the prefix and keep the description. I'll capitalise the first word so each comment reads as a normal sentence, for example "A help book tab shows…" and "Start shows the default when set…". I won't reword the descriptions, because they match what the asserts check. In the two-line SpriteAnimOnceAndLoopStopAsWritten comment, only the first line has a prefix. The "after LoopCount loops." continuation line stays as it is. Helper methods such as the label-text and localPosition converters have no tag comments, so I'll leave them alone.

This touches comments only, so test names, setup and assertions stay the same, and no new test is needed. The same cleanup applies to the other test files that use these labels, including the tower result tests. Those labels probably sit in further test classes as well, so I'll search the test project for "J" followed by digits and for "GAPS mend". That should leave none behind, and it should leave alone any real identifiers that happen to contain those characters.